In the IronEdge obstacle's mesh setup, the local holding the first corner of the edge quad is named `tempData`. The name says nothing about what the value is, and the four-point shape array built from it is hard to read. I want a descriptive name so the geometry can be followed at a glance. Behaviour and output must not change.

The current code builds a Vector3 at (-e_width/2, w/2, some z) and calls it `tempData`. It is point 0 of the edge quad. Points 1 to 3 are each offsets from it: point 1 adds e_width along x, and points 2 and 3 step down by w in y and shift x using the cotangents of ar23 and ar12. Because every entry refers to `tempData`, the name hides the fact that this is a corner of the shape. I'll rename it to `firstCorner`, which matches the existing "first point on edge1" comment. Adding a comment alone would not fix the ten references that still read as meaningless.

This is a pure rename inside one method. Its object initializer and all ten uses in `shapePoints` need updating, and nothing else reads this local. The related renames of `radius`/`radians` and `originalShapePoints`/`removedShapePoints` elsewhere follow the same naming cleanup and are independent of it. There are no edge cases, because the arithmetic is untouched. A test, if any is wanted, would only need to confirm that the generated `shapePoints` are identical for a given w, angles and mesh settings.